The add-in's registry configuration lookups depend on the exact case of subkey names. When it looks for mailbox store and SMTP address subkeys under its configuration key, it matches the name prefixes only if the case is exactly the same. The registry itself does not care about case, so keys written by hand, by deployment scripts or by other tools in different casing are silently skipped. When the add-in picks the next free numbered subkey name, it can also pick one that already exists apart from its case. Lookups and name allocation should treat subkey names without regard to case, the same way the registry does.

Right now every place that walks the configuration subkeys filters with a plain `StartsWith`. That covers the enumeration of mailbox store subkeys under `mailboxHostingSubKey` and `topLevelSubKey`, and the inner loops that look for SMTP address subkeys. These calls use `MailboxStoreRegSubKeyNamePrefix`, `SmtpAddressRegSubKeyNamePrefix` and `AddinConfiguration.SmtpAddressRegSubKeyNamePrefix`. The one-argument `StartsWith` compares using the current culture and is case-sensitive. So a subkey that differs from the prefix only in case fails the test, and its mailbox or address configuration is ignored. The culture part matters too: under some cultures, such as Turkish with its dotted and dotless i, even a prefix in the expected case might not compare the way we assume. The registry's own comparisons are case-insensitive.

The fix is to pass `StringComparison.OrdinalIgnoreCase` at each of these prefix checks. Ordinal matches how key names behave as identifiers and removes the culture dependence. IgnoreCase matches how the registry treats names. I am not going to normalize the names to lower or upper case before comparing. That allocates a new string per key, it still depends on culture unless I use the invariant forms, and the explicit comparison overload says what I mean more clearly.

The name generator needs the same treatment. It builds `subKeyNamePrefix + "{0:00}"` and loops while `names.Contains(result)`. If `names` holds a key that differs only in case, the plain `Contains` treats the candidate as free. Creating or opening that name in the registry would then land on the existing key. I will use `Enumerable.Contains` with `StringComparer.OrdinalIgnoreCase`. I am calling it fully qualified as `System.Linq.Enumerable.Contains` so this one call site does not need a new using directive, and it works whatever collection type `names` is, as long as it is an enumerable of strings. Other registry name comparisons in the file probably deserve a look too, for example equality checks on value names, though I am keeping this change to prefix matching and name allocation.

Tests should check that subkeys named with the prefix in lower case, or in mixed case, are found by each enumeration path. They should also check that the generator skips a number whose name exists in different casing, and that behaviour under the Turkish culture matches the invariant result. The existing exact-case keys must still be found, and when there are no conflicting names the generator must still return the same first candidate as before.